When a polynomial path is asked to bend only downward, it bends down for targets to the right but bows upward for targets to the left. Paths toward a target on either side should sag downward consistently, matching what the down-only option promises.

Right now, with onlyDeflectDown set, deflectionDistance is drawn from a strictly negative range, between minus a fifth and minus a tenth of the distance. The midpoint is then pushed along the perpendicular obtained by rotating toTarget 90 degrees about z. That perpendicular points up when the target lies to the right and down when it lies to the left. A fixed negative sign therefore gives a downward bend only on the right and an upward bend on the left. The cause is the sign of the rotated vector, not the size of the range.

I want to keep the existing magnitude range and the perpendicular construction and only flip the sign based on Mathf.Sign(toTarget.x). That is smaller than building a separate world-down offset, and it leaves the unrestricted random branch alone. One edge case: Mathf.Sign returns 1 for zero, so a target straight above or below is treated like one on the right. That is probably acceptable, because "down" is ill-defined for a vertical path anyway. A test should check that the midpoint lies below the straight line for targets on both the left and the right.